The second parameter of the penalty update method in UnitScheduler is called `walk`, yet it actually chooses whether the penalty amount is applied or cleared. The misleading name invites wrong calls. Rename it so readers see that it adds or clears penalty.

`updatePenalty(PenaltyInfo info, bool walk)` builds a cube of side `penaltyBoundsFactor` centred on `info.center`. It wraps that cube in a `GraphUpdateObject` and sets `addPenalty` to `info.amount` when the flag is true and to 0 otherwise. Then it hands the object to `AstarPath.active.UpdateGraphs`. The comment explains that the update resets the area's penalty first, so passing 0 clears it. The flag has nothing to do with walkability, even though the name `walk` suggests the `GraphUpdateObject` walkability setting. That is the confusion I want to remove.

I am renaming the parameter to `add`, which matches the `penaltiesAdd` list nearby. It is only a rename, so behaviour stays the same. Callers pass the argument by position, so they probably need no change. Any caller that uses a named argument `walk:` would need updating, and I should check for that. A test only needs to confirm that true applies `info.amount` and false applies 0, just as before.